Two problems show up in the survey map output. When a Gauss spatial reference is in use, the provincial administrative-division layer still reads straight from the original source class at m_StrXZQ, unlike the other data that is prepared in the temporary database. It should use a copy held in that temporary database, keeping the source's fields, geometry and spatial reference. Separately, the small lat/long labels come out at full annotation size instead of the reduced size they were set up with.

In the province branch, mlXZQForProv.URL is set to m_StrXZQ and nothing else happens, even when sr_gauss is non-null. The layer then depends on the external source class. I want it backed by a class in m_DataBaseTmp. When sr_gauss is set, I open the source with GDBURLHelp.OpenXCls. I create an SFeatureCls there under GetClsName of the source name, as GeoPolygon in m_iDsID. It gets the source's spatial reference appended through SpatialRefMng.AppendEx and the source's Fields. Then I copy features with BaseClsOper.bridadorClsCopy and point the layer URL at the copy.

If the open fails or Create does not return a positive value, the URL stays at m_StrXZQ, so behaviour degrades to what happens today. Both classes get closed whenever the open succeeds. Whether the temp class name can collide with an existing one still needs a look at GetClsName.

The label bug is an ordering problem. m_TextInfo is shared state and is probably shrunk just before this block. The code restores Height and Width to m_AnnSize_JWD before calling acls_temp.Append(ta_temp, null, m_TextInfo). So Append receives the full size and the reduction is lost. ta_temp.SetAnnInfo also reads it, and that call sits before the restore in both orders. I move the restore after Append and keep the comment. A test should check that the appended annotation carries the reduced size and that m_TextInfo afterwards holds m_AnnSize_JWD for the next label. It should also check that with sr_gauss set the province layer URL refers to the temporary database.